The client's message and list helpers go by single-letter names. Writing a test packet means chains like `w.c(0); w.i(60); w.g(5); w.o("Field")`, and reading lists means `MobList.d(0)` or `DamageTexts.j()`. Nobody can tell at a glance which call writes a byte, a short, an int or a string, or which one clears a list. That makes the fight, map, character and world-scene tests hard to read, and wrong field layouts are easy to miss. The wanted outcome is descriptive names for these operations throughout the code and tests, with no change to what goes on the wire.

Today every test that drives a server handler builds its payload through `TestWire.Hand(cmd, w => ...)`. The writer's methods are one letter each: `c` writes a signed byte, `i` an int, `g` a short and `o` a string. On the reading side, `body.c()`, `body.g()` and `body.i()` read the same sizes back. The list type used for `Mob.ap`, `ax.aht`, `az.p`, `az.q`, `WorldScene.MobList`, `CharacterList`, `ItemList`, `DamageTexts` and `Teleporter.Pool` is no better: `j` clears it, `a` appends, `d` fetches by index and `c` counts.

The real problem is legibility. A line like the one for command -12, which writes a byte, an int, two bytes, four shorts and an int, only checks the handler's layout if the reader already knows the alphabet. A slip such as `g` where `i` was meant shifts every later field without any obvious sign. The same letter also means different things on different types: `c` writes a byte, reads a byte and counts a list. That overlap is exactly where mistakes hide.

I want to rename the methods on the message writer and reader, and the add, clear and get-by-index methods on the list type, at their definitions, then let every caller follow. The alternative would be thin wrappers, such as extension methods used only in the tests. That would leave the game code as opaque as before and give each operation two names to keep in step, so a real rename is cleaner. It has to be a symbol-aware rename, not a text replace. With `c` meaning three things, a blind replace would turn list counts like `ax.aht.c()` or `az.p.c()` into byte writes. I am leaving the list's `c` as it is for now, so those count assertions keep their current form, and that is the case I need to watch most closely.

Argument types stay what they are. The byte writer still takes `sbyte`, so the `(sbyte)1 : (sbyte)0` cast in the map-building loop stays, and negative sentinels such as a byte of -1 for "no effect" or a short of -1 for an empty slot still pass as before. Only names change, never sizes or order, so each payload keeps the same byte sequence.

Beyond this fight test file, the same renames reach the shared `World` setup helper, `WorldSceneTests` (including the reader calls on `peer.Next()` bodies), `CharacterTests`, `MapTests`, and every production handler and sender that calls these methods. That last group still needs a full pass, and the compiler will flag anything I miss. Any reflection or string-based lookup of these method names would not be caught that way, so I should search for those too.

No new behaviour is being added, so the existing tests are the check. Mob damage, death and loot, mob attacks on me and on others, the pet spawn and removal, the leave effect, and the bag, gold and map messages should all still decode to the same values: hp at 60 and then 55, the drop with `itemMapID` 5, the "-20" damage text, and so on. If they all pass unchanged, the wire format is unchanged. They also pin the write calls to the exact field order each handler reads, which is now easy to check by eye.